Two master-maintenance screens for media fail in ways users can hit. First, the style editor and the advert-location editor break outright when a media, or probably a newspaper, has been saved without a name. They should open normally instead. Second, saving an advert location with a numeric field left empty or not a number, such as the stage count or a position, currently ends in an error page. It should be refused with a plain message telling the user to enter numbers. Nothing should be stored, and the existing location must keep its values.

The advert-location entry page reads txtStages with Convert.ToByte and the four position fields with Convert.ToDouble, scaled by 100. It does this straight from the request with no guard. An empty or non-numeric value therefore throws in the middle of the handler, and the user sees an unhandled error. I want to wrap those conversions and catch SystemException, which covers FormatException and OverflowException, and should also cover the exception an empty txtStages raises. On failure the page writes "段数・位置は数値で入力してください", offers a back button, and calls Response.End before the count query or any insert or update runs. That keeps the existing row untouched. Validating field by field would also work, but a single message for the whole group of numbers is enough here and keeps the handler short.

The name lookups do "select MediaName from mMedia" and "select NewsName from mNewsName" and cast ExecuteScalar to string. A NULL column probably comes back as DBNull, so the cast throws and the page never renders. Wrapping the column in nvl(..., ' ') returns a blank instead, and the cast is unchanged. The same pattern sits in the style editor and the region pages, and probably in the pattern editor too, so I'll apply it there as well and check for other copies.

The tests should pin down both behaviours. In the style test, set MediaName to null for media 11 and check that mStyleEdit still renders txtStyleID. In the location test, post ENT for the existing location with txtStages empty. Then assert that the message appears and that the stored row still reads 全7段, B7, 7, 0, 1800, 0, 2450, 01. The row count is checked in that test too.